At startup the game jumps from content loading straight to the title screen. It never creates the in-game control, cut-sequence, title-screen or subtitle/speech components, and it does not play the opening sequence. The game should load those components as part of the staged load, then play the introduction, which hands over to the title's PRESS START when it ends.

The loader runs a switch on a load stage. Stage 0 adds the 3D particle engine and Message. The default branch sets loadProgress to 1 and switches gameState to TitleScreen. So the remaining components are never added and no opening plays. I'll add stages 1 to 4, one component per stage: InGameControl, CutSequences, TitleScreen, then SubtitlesAndSpeech. Spreading them across stages keeps each update's load small, which fits the existing staged pattern better than building them all in one branch. The default branch then sets the state and calls CutSequences.playCutSequence(0, false). I'm dropping the loadProgress = 1 assignment. I still need to check how loadProgress advances elsewhere, so the stages are reached in order and default is reached only once.

Sequence 0's skip prompt has no controller tag, because no controller has joined yet. The test fixture now presses Return to skip the sequence. It then waits until no cut sequence is playing and gameState is TitleScreen. That checks the handover. Some 3D tests need tighter waits now, because more particles and frames are in play.